The pnputil wrapper in the Killer DCHU uninstaller misreports results. Slow driver removals are not waited for and their result misread. A failure to start the tool can surface as an exception instead of plain failure. Driver records with no signer field show a wrong signer. Uninstall results need to be reliable.

Both pnputil helpers call process.Start() and then WaitForExit(5000). When the driver operation takes longer than five seconds, control returns while pnputil is still running. Reading process.ExitCode then throws, or at least does not reflect the real outcome. The catch block is empty, so a failure in Start also falls through to reading ExitCode on a process that never ran. That throws again, outside the try. I'll wait without a timeout, since driver removal can legitimately be slow and a guessed limit just moves the problem. In the catch I'll return false so ExitCode is only read after a real run. The trade-off is that a hung pnputil now blocks the uninstaller. I'll accept that instead of reporting a false result.

The parser fills SignerName from element 6 when there are more than six elements and otherwise from element 5. On shorter records that is a different field, so the signer value is wrong. When element 6 is missing it should be null instead. Callers that read SignerName probably need checking for null handling. Tests should cover a short record giving a null signer and a long record giving element 6. They should also check that a start failure yields false without throwing.